The message contract classes in AppDataContract pass their class and field ids to the XmlManagedMsg.Cdef and XmlManagedMsg.Fdef constructors as unsigned literals, or, in ReplicationCredentials, through an explicit uint cast. That no longer fits how those constructors take their ids, so every contract class should pass its ids in the form the constructors expect. The ids themselves must stay numerically the same, because serialization and field lookup depend on them. This matters so the contract classes build and keep working with the message library.

Right now each contract class builds its Cdef in getClassDef with a literal such as 508623691u. Its Fdef entries carry ids such as 1242059u and 12898824u, and those appear both in the switch-based field lookup and in getAllFields. ReplicationCredentials does the same thing in getClassDef with an explicit (uint) cast, while its Fdef ids are already plain literals such as 3355. The id parameter of Cdef and Fdef is probably becoming a signed integer. If so, a uint argument has no implicit conversion to it, and every one of these call sites breaks.

The simplest fix is to drop the u suffix, and the cast, only in the constructor arguments, and leave the values untouched. I'm not changing the comparisons like fieldId == 1242059u. Those test the incoming fieldId, which is probably still unsigned, so they have nothing to do with the constructor's parameter type. Converting them would only add churn. Every id I touch here is below the signed 32-bit maximum, so writing it as a plain literal gives the same number. I could add casts at each call site or an overload on Cdef and Fdef instead. But that just hides the mismatch, and it would put a second form into every contract class.

The same edit has to go into each contract class: ClientEntitiesForDeletion, ClientEntityForDeletion, SetAdditionalSettingsRequest, SetAdditionalSettingsResponse, ReplicationCredentials and probably others. The field lookup and the field list both have to stay in step, so no class ends up with a mix of the two forms. A test should check that getClassDef returns the same id as before for each class. It should also check that every Fdef from getAllFields resolves back through the field lookup to the same name and id.